The stage-bottom panel that shows chapter stars, the progress bar and the three reward chests is full of casts that do nothing. Button states are turned into ints before being passed, literals and already-typed values are cast again, and divisors are converted to float on both sides. This noise makes the star and chest logic harder to read and review, and the same pattern repeats across the activity screens. The code should be tidied so that only the conversions that actually matter remain. What players see must not change: the progress bar, the star counts, the chest effects and the button states.

The panel sets up three chapter chests and gives each one a glow effect. The effect id comes from `(uint)78 + (uint)i`, so the chests get ids 78, 79 and 80. The progress bar is filled with `(float)m_Chapter.m_ReceivedStar / (float)num`, where `num` is the child stage count times three. The flying-star animation uses `(float)m_speedTime / (float)dx`. The chest "get" buttons are set with `SetState((int)UIButton.State.NORMAL)` or `DISABLE`. Nothing here is broken. There are simply more conversions than the compiler needs, and they bury the parts that carry meaning.

Some of these casts must stay, and they are the reason to be careful. In both progress expressions, `m_ReceivedStar` and `num` are unsigned integers. If the cast on the numerator went away, the division would become integer division and the bar would show 0 until the chapter was complete. So I keep `(float)` on the numerator, including the `(float)(m_ReceivedStar - m_moveStarNum)` form. The divisor can drop its cast because a uint divided into a float is promoted to float anyway, which is the same conversion the explicit cast did. The subtraction on unsigned values behaves exactly as before, whatever it yields if `m_moveStarNum` ever exceeded `m_ReceivedStar`. This cleanup is not the place to change that.

For the effect id, `78` is a constant that fits in uint, so `78 + (uint)i` is still a uint addition and gives the same three ids. I keep the `(uint)i` because `i` is the loop index. In the animation, `m_speedTime / (float)dx` keeps `dx` as a float. This only compiles and behaves the same if `m_speedTime` is an integer or a float. I need to check its declaration, because a double would leave a double result that cannot be assigned to `float change`.

The `SetState` calls are the part that reaches beyond this file. C# does not convert an enum to int implicitly. So passing `UIButton.State.NORMAL` directly only works if `SetState` accepts the enum, either as its parameter type or through an overload. That needs a look in the button class before I touch any call site. If an int overload and an enum overload both exist, I also need to confirm they map to the same visual state. Otherwise dropping the cast would quietly change which overload runs. The activity screens call `SetState` the same way, some with `UIButton.State` members such as `Normal`, `Hide`, `Eraseticket` and `Invalid`, and one with `UIButton.BUTTON_STATE`. Each of those enums has to be accepted by whatever signature ends up being used. Those screens also carry their own redundant casts, such as list element casts and index casts. I clean them together so the codebase stays consistent, rather than fixing one panel and leaving the pattern elsewhere.

I considered going further, for example computing the progress value in one shared place. That would change structure, not just remove noise. This task is about keeping behaviour identical, so I limit the change to removing casts. I also leave the chest visibility and state logic untouched.

A test should pin the observable values. With 8 child stages and 12 received stars, the bar should be 0.5 and the base text "/24", as the existing comment describes. With a star still in flight, the bar should show the pre-landing fraction. The chests should load effects 78, 79 and 80 in order. A chest whose star threshold is met and which is still unopened should end up NORMAL and hidden, and one below the threshold should be DISABLE when its preview is opened.